Deleting a device from the devices view does not work reliably when the entry is shown under its measurement point name and not its device name. Matching known devices and library devices are left behind, and their measurements stay in the local database. The view can also keep showing stale entries afterwards. Deleting an entry should remove every device it stands for, and the list should then reflect what remains.

Right now the delete path filters Common.KnownDevices and Library.LibraryDevices with x.Name == name. Here name is the key of the clicked entry, and that key can probably be a measurement point name too. When it is, nothing matches, so nothing is removed. The local database call RemoveDevice(name, id) also passes the clicked label and not the device's own name, which is wrong once the match comes through MeasPointName. I'll match on either Name or MeasPointName in both filters, and pass r.Name to RemoveDevice so each library device that is not skipped is deleted under its real name.

The removal handler currently does devicesFlow.Controls.RemoveByKey(newDev.Name). That only works if the control key equals the device name, which fails for entries keyed by measurement point, or for one entry that covers several devices. Rather than guess which key to drop, I'll rebuild the list with ClearDevices() and PopulateDevicesList(). The handler probably fires once per removed device, so a multi-device delete rebuilds several times. That costs a little, but the list ends correct.

One edge case: a device whose Name equals another device's MeasPointName is now removed along with it, and I should confirm that is acceptable. Tests should cover deleting an entry keyed by measurement point name, checking that all matching known and library devices are gone, that their database rows go under the device name, and that the list shows no stale entry.